The automation client has no way to start the platform's "further processing" work from the command line. Testers want a verb that takes a subsequent-work id by name and runs it on the current platform, then prints the outcome. This lets them exercise the step without writing code.

The verb table in the automation client maps command names to small lambdas, each built with Verb(argCount, action). The apply-processor-names verb already casts platform to IPmRegisteredDS1007Platform and prints the result. Nothing in the table reaches the further-processing operation that lives behind InterfaceDefinitions.PlatformManagement.IPlatformFurtherProcessing. I'll add a one-argument verb, "further-processing". It parses the argument with Enum.Parse into SubsequentWorkId, casts Platform to IPlatformFurtherProcessing, calls PlatformFurtherProcessing and prints the id next to the result. Parsing the enum by name keeps the verb in step with the interface, so no separate mapping table is needed.

Edge cases: Enum.Parse throws on an unknown name and is case-sensitive. The cast throws if the platform does not implement the interface. I should check that the verb dispatcher reports exceptions sensibly. The helper's GetPlatformEntity is going away elsewhere, so any callers need a look. A test should pin down that a valid id name reaches PlatformFurtherProcessing and that its result is printed after the id.